The code that reads the file list page pulls each file id out of the btnSelect('i…') link in a table cell, and it is cluttered. It keeps a copy of the cell's HTML under a second name. It reads inner HTML and inner text that it never uses. It also restates the search prefix as a separate literal when measuring it. That makes it easy for the search text and the skip length to drift apart. Please tidy both parsing spots so the id is taken from the search text actually matched, with the same results as today.

In both places where a cell is inspected, the code reads outerHTML, outerText, innerHTML and innerText from htmlElement4. It checks outerHTML case-insensitively for sSearchText, then copies sOuterHTML into sHtmlSource. It finds the match position in the upper-cased copy and takes the substring after it, skipping "btnSelect('i".Length rather than sSearchText.Length. The id is whatever comes before the next "')". In the first block neither inner property is read again, so both are dead. In the second block only sInnerHTML is dead, and sInnerText stays because that loop probably still uses it. I should confirm that before deleting it.

The risk is the hard-coded length. In the second block sSearchText is literally "btnSelect('i", so the two agree today. But if someone edits the search string, the skip no longer matches it and the id comes out shifted. Using sSearchText.Length ties the offset to what IndexOf found. In the first block I still need to check that sSearchText holds the same prefix. The comment says the id is the text after btnSelect('i, and if that holds the output stays the same. Dropping sHtmlSource and searching sOuterHTML directly loses nothing, because the alias is never modified.

I am keeping the rest as it is. That includes the ordinal IndexOf on upper-cased text, the "')" terminator and the duplicate-handling comment around Hashtable.Add. The same kind of redundant alias, the Point p copy of Location, is being removed in the window-clicking code alongside this. A test should feed a cell containing btnSelect('iABC') and expect ABC. It should also try a lower-case variant such as btnselect('iABC'), which still matches case-insensitively and should yield ABC, and check that two such cells produce two ids.